Several things in the article browser control misbehave. If code sets AutoPreview, the next list reload quietly replaces that value with the user's saved setting. The load progress shown while articles are read depends on the locale: where the decimal separator is a comma, it never moves. Moving the mouse off a row leaves the last column still in the hover colour. Picking a script or template to edit loads it into the editor, but the editor does not come up. Each of these should just work, so that the list and the editors behave the way users expect.

The AutoPreview setter stores bAutoPreview and calls ResetArticleList. But ResetArticleList(Blog, ArticleFilter) sets bResetAutoPreviewCheck = true on every reload, with the comment "force reloading of the autopreview setting". So the value just assigned is probably overwritten by the stored user setting right away. I will stop forcing the reload in ResetArticleList and have the setter clear bResetAutoPreviewCheck, so an assigned value wins. Where the flag first becomes true, probably at construction, still needs a look, because the user setting must still load when nothing is assigned. Clearing the flag in the setter is simpler than adding a separate "was assigned" flag next to it.

The progress code turns cnt/articleCount*100 into a string and cuts it at the first ".". Plain ToString() uses the current culture. Under a comma locale no "." ever appears, so shLoadProgress never changes inside the loop. Formatting with CultureInfo.InvariantCulture fixes this and keeps the existing truncation: 7 of 40 still gives "17.5" and then 17. Exact values such as "25" still leave shLoadProgress unchanged, as the comment already says. I am not changing that behaviour here, only updating the comment to mention the separator.

UnHoverRow loops with i < ArticleList.Columns, but HoverRow colours columns 1 through Columns. Changing the bound to <= makes the two symmetric. The row guard at the top stays as it is. The script and template handlers set CurrentScript or CurrentTemplate only when e.Description is not blank, and never show the editor. I will call Show() after that check, so a blank description still opens the editor, just without a preselected item. The main form and its tests are also being updated, for null-tab handling, the update check, the window id match and closing blog tabs, but none of that affects these fixes.

Tests should cover the following. Assigning AutoPreview and then reloading the list keeps the assigned value. Under a culture with a comma separator, progress still advances during loading. After hovering and unhovering a row, the last column is back to normal. Choosing a script or template makes its editor visible.